The auto-detection test sets up fake serial ports in the registry inline, under a test key, and removes them afterwards. The new control tests will likely need the same fake ports, for example to exercise badge-reader selection. Registering and cleaning up fake ports should be reusable from any test instead of being copied into each one.

Right now AutoDetectFindsReadersAmongRegisteredPorts builds entries under SYSTEM\CurrentControlSet\Enum\OLIBTEST itself. For each port it creates DEV_<name>\1 with a FriendlyName value and a "Device Parameters" subkey holding PortName, which mirrors how Windows lays out a device instance. In its finally block it deletes the whole tree. The control tests in the new file probably need the same registry setup, so I'd rather not copy the loop there. The shared Make helper class already holds factories such as Runner and Competition, so I'm putting the logic there as RegisterPorts, taking flat name/description pairs, plus UnregisterPorts.

The flat params array keeps call sites short, but it assumes an even count. An odd count would throw on the missing description, which is acceptable in test code. UnregisterPorts calls DeleteSubKeyTree with throwOnMissing false, so cleanup after a failed setup still works. The Microsoft.Win32 import moves from the test file into Make. The existing test should pass unchanged: it still finds Emit on COM7 and leaves LPT1 alone.